Copying a club in the clubs maintenance grid throws away any club edits, additions or deletions that are not yet saved, because the clubs list is reloaded after the copy. The copy should appear alongside the loaded clubs while those pending edits stay intact until the user saves.

Right now the grid's copy handler calls `_user.Clubs.CopyClub(lOwnerFrom, lOwnerTo)`. After saving the new profile row through `DBProfileTableAdapter.Update(dr2)`, the clubs object calls `this.Refresh()`. That reload replaces the loaded table, so anything added, edited or deleted in the grid but not yet written with Update is lost. The comment in the grid handler even admits this. The fix belongs in the clubs object: instead of refreshing, I import the saved row into `_data` and add a matching `Club` to `Items`, looked up with `FindByowner(toClubId)`. I do both under `Lock` so the table and the list stay consistent. The grid still calls `MakePcClubCurrent()` and `Bind()`, and I update its comment to match.

The imported row should probably come in as unchanged rather than added, so a later Update does not insert it a second time. That state needs checking. The copy also takes `MaxOwner() + 1`. I should check whether `MaxOwner` counts pending unsaved rows, so a new unsaved club and the copy cannot end up with the same owner. A test should edit one club, copy another, and then confirm three things: the edit is still pending, the copy is in `Items` exactly once, and a later save does not duplicate the copy.